In the temperature-regulation wizard's heating option, choosing an energy-save range maximum also pulls the maximum's own lower bound up to that same value. The maximum can then never be lowered again. Its lower bound should follow the chosen minimum, so the range stays freely adjustable between its two ends.

In this handler, EnergySaveTemperatureRangeMin.MaxValue is set to EnergySaveTemperatureRangeMax.CurrentValue. On the next line, EnergySaveTemperatureRangeMax.MinValue is set to EnergySaveTemperatureRangeMin.MaxValue, which was just made equal to the max's current value. The max's floor therefore becomes its own current value. Once a maximum is picked, the user can raise it but never lower it, even when the chosen minimum sits well below it. The comment says "takes that same value," which describes exactly this faulty behaviour. The intent is plainly a coupled range: the minimum's ceiling is the maximum, and the maximum's floor is the minimum.

The fix is to make the maximum's MinValue come from EnergySaveTemperatureRangeMin.CurrentValue and to update the comment to match. The EnergySaveTemperatureSetpoint.MaxValue assignment stays as it is. The handler that runs when the minimum changes probably sets the matching bounds, and it still needs a look to confirm it is consistent. A test should set min below max, then lower max toward min, and check that it is accepted down to exactly the minimum and no further.